The firmware parser's result enum is named FwDescrParserRetCode, which suggests it only covers descriptor parsing. The parser returns it for other firmware-file work too, so the name misleads anyone reading the update flow. The enum should get a name that covers the whole parser. Every caller in the Tiva C controller has to keep compiling and keep checking results exactly as it does today.

In this controller the firmware checks compare parser results against FirmwareParser.FwDescrParserRetCode.OK. Loading the file calls ExtractFirmwareDescriptor and then ValidateFirmwareDescriptor on the memory map, and each returns INVALID_FW_DESCR if the result is not OK. VerifyDeviceFirmware calls the static validateFirmwareDescriptor on the descriptor last read from the device and makes the same check. The enum is being renamed to FwParserRetCode, so every qualified reference here must follow or the build breaks. I could leave an alias behind with the old name, but C# has no clean enum alias, and two names for one thing only invites mixing them. A plain rename of each reference is better.

Only the type name changes. Each comparison still tests against OK, and each failure path still maps to INVALID_FW_DESCR, so control flow stays the same. I still need to search the other plugins and FirmwareParser itself for leftover uses of the old name, including any that sit in comments or strings. A test should pin down that a file with a corrupt descriptor still yields INVALID_FW_DESCR, and that a valid file passes both descriptor checks.